When tile spacing leaves positions unfilled and the preprocessor falls back to retry rounds, each round counts picture uses from zero. A picture can then be placed more often than the configured maximum tile use count. The use limit should hold across all retry rounds of one run, as tile spacing already does, so users get the repetition they asked for.

The mosaic preprocessor already keeps placed positions in a member map that is reset once per run and shared by all passes, so spacing carries across retry rounds. Use counts don't work that way. RandomPreprocessor builds a fresh local dictionary each time it solves, so every retry round starts at zero. With a large MinTileEqualDistance the spaced rounds fill little, and the later round without spacing can reuse a picture up to the full limit again. Also, the first pass forces MaxTileUseCount to 1, and the original limit comes back only inside the leftover branch.

I'll make dbItemUsed a protected member next to positions and reset it in Process. Subclasses then seed it with TryAdd instead of Add, since entries may already exist from an earlier round. I'll restore MaxTileUseCount right after the first pass. I'll still clear the counts once before the second pass, so a picture may get one use beyond the limit, which CheckEnoughTiles allows for. The new test uses two gray photos, limit three, twelve tiles and spacing beyond the output. It should pin exactly six tiles placed, each photo used three times.